Looking up the EDM config for a model name and version crashes when some matching config has not had ValidVersions assigned yet, because its regex collection is still null. Such a config should simply match nothing, so the lookup keeps going and returns another matching config or none.

FindConfigForVersion filters EdmVersions by ModelType equal to the model name. For each of those configs it walks ValidVersionRegExes and returns the first config with a pattern matching the version. ValidVersionRegExes has a private setter and stays null until ValidVersions is assigned. Enumerating a null collection inside the query throws, so one half-built config takes down the whole lookup, even when a later config would match. The doc comment on the property records exactly that throw.

The fix is to treat a null collection as empty inside the query, so the config contributes no patterns. I could instead skip such configs with a where clause. The coalesce keeps the query shape and reads the same. Initialising the property in the constructor would change the contract other code may rely on, so that probably needs a look first. The property comment should say the config now finds no match. The null ModelType throw and the unanchored-pattern behaviour remain as they are. A test should put a config with unset ValidVersions ahead of a valid config and check that the valid one is returned. It should also check that the lookup returns null when only the unset config exists.